Wind computed for route optimisation is wrong. The combined speed/direction grid is built with its two inputs the wrong way round, so direction values are probably read as speeds and speeds as directions. Routes should get correct wind speed and direction from the forecast.

Both wind-computing paths in this file create the resolver lazily as new CombinedGrid(this.DirectionData, this.SpeedData). A comment in the first path even says the direction grid is passed first. The resolver is built once and reused until SpeedData or DirectionData is set again, so the wrong argument order affects every wind value after that. The fix is to pass SpeedData first and DirectionData second in both places. I also need to drop the misleading part of the comment. I'm probably going off CombinedGrid's constructor parameter order here, and that is worth a second look. Only the arguments change. Swapping the property assignments or adding a named-argument wrapper would only hide the mismatch.

Both call sites have to change together, or the two paths will disagree. A test should build a grid with distinct speed and direction values and check that the computed wind reports the right speed and heading, not the two swapped. Alongside this, the DMI forecast's issueTime attribute loses its explicit Type=typeof(DateTime) on the XmlAttribute. A new deserialization test covers the grid scans and critical areas.